When I pick the Shipping Dashboard, switch to Manufacturing, then go back to Sales, the dashboard should come back as the same program form. It should fill the data pane again, with its list sized to the form and not stale or clipped. Today revisiting a program doesn't reliably restore that layout.

The existing test only checks the first time the Sales menu shows the ShippingDashboard ProgramForm in splitData.Panel2. When the user picks Manufacturing and then Sales again, the form is probably reused instead of rebuilt. Its bounds and the height of its Lines list may then keep whatever layout it had while hidden, or while the pane had another size. That is the likely cause of a dashboard that no longer fills the pane. I want re-selection to reuse the same form instance, which keeps its state, and to re-dock it so it covers Panel2's client rectangle. Rebuilding the form would make the layout right but would throw away state and break identity.

The Lines list has to be laid out again too. Integral item heights can leave it up to one ItemHeight short of the client height, so the check should allow that range and not demand an exact match. The test should click btnManufacturing and then btnSales, and then assert three things. There is still exactly one ProgramForm in Panel2, and it is the same object. Its Bounds equal Panel2.ClientRectangle. Lines.Height falls between ClientSize.Height minus ItemHeight and ClientSize.Height. How ProgramForm is attached and resized on reuse still needs a look in the main window code.